When the communication stack closes (M=OFF) while a device is being located, the port-closed handling has to stop the locate, wait for that write's answer, and then finish cleanly. Today that handling is only written in the marked-up sequence style, with the [Sequence] attribute and Begin/NextAccess/End calls. It does not reliably behave as a resumable sequence, so closing the online screen's window may not bring the node back offline. The port-closed sequence should run and resume correctly on its own. It should also accept a null context, and refuse a context that has already finished.

Sequence_PortClosed carries the [Sequence] attribute and brackets its body with context.Begin(), context.NextAccess() and context.End(). Inside, it calls Sequence_StopLocating on a child context and yields, and it sets BreakAfterYield when WaitForResponse(1) fails. All of this needs the body to be re-entered at the right position after the yield. Nothing in the method does that by itself. Rather than depend on the marker calls being turned into a state machine, I'll write the coroutine form out explicitly. The other Infrastructure.AsynchronousExecution.Implementation code probably follows the same shape, but I should check its exact contract.

The public method becomes a thin entry point. It creates a SequenceContext when null is passed, and throws ObjectDisposedException when the context is already disposed, with a message saying to re-create it or pass null. It points ContextInformation.SequenceFunction at a private proxy marked [SequenceImplementationFound] and hands off to CoRoutine.ExecuteSequence. The proxy throws if ExecutionPosition is negative (not started) or greater than 1 (already finished). It sets the state to Running and does the stop-locate work only at position 0. If WaitForResponse(1) returns true, the proxy returns early so the sequence waits at position 1. If it returns false, the proxy sets BreakAfterYield as before and drops through to Finished. Re-entry at position 1 skips the locate block and marks the sequence Finished. The unsynchronised branch is unchanged apart from now running only at position 0.

A test should close the online screen's window while the node is connected and check that the node then leaves the connected-online state. A unit test should also pin down the null-context path, the disposed-context exception, and that a second entry after the response goes straight to Finished.